The timeline control's layout and measuring code is very hard to maintain because many internal members have single-letter or opaque names (a(), b(), s(), ag(), ad() and so on). Nobody can tell what they do without tracing every call. These members should get descriptive names throughout the control, with behaviour otherwise unchanged. Also, the text-measuring shortcut that returns the minimum item width is tied to the wrong sizing mode. It should apply when items are sized by their duration, where text and images play no part.

Today MeasureString returns minItemWidth early when GetItemSizeMode() reports FixedWidth. Otherwise it adds an image width from s(record), plus 2 pixels if there is an image. It overrides the style when record.FormatStyle.b() is false, and checks each enabled condition with condition.a(record), pulling images from ag(). The layout code calls a(g) before switching on BottomTier.Interval. It passes the computed last date to a(...) in three branches. It guards the in-place editor with ad() != null and indents using editingItem.a(). Each of these names hides a clear intent, and several of them are overloads of a or b with unrelated meanings.

I'm replacing them with names that say what they do. s becomes GetImageWidth, b becomes IsResourceEmpty, and condition.a becomes IsValid. ag() becomes the property ImageListToUse. a(g) becomes CalculateInitialTimeLineMeasures, and the last-date setter becomes OnLastDateChanged. ad() becomes InPlaceEditItem and editingItem.a() becomes GroupIndex. The same work touches other files. Item checks become IsDescendant and Lane, and g() becomes GetPreviousGroup. RowNode.a() becomes Record or ParentNode depending on the call site, the date-rounding a becomes Floor, and the theme helpers become GetVisualStyle and ShouldApplyTheme. I'm renaming in place rather than adding wrapper methods with new names. Wrappers would leave two names for each member and keep the overload tangle that makes a(...) ambiguous.

The one real logic point is the sizing-mode check. The comment and the early return describe a mode that ignores text and images and always yields MinItemWidth. That fits item widths driven by duration, so I'm making the check test ItemSizeMode.DurationBased. I still need to look at how FixedWidth is used elsewhere, and whether it still exists on the enum. That tells me whether callers or serialized settings refer to it and need updating with this.

Edge cases stay as they are. When an image is present, the +2 padding applies only if width > 0. The condition image is considered only while width is still 0, and only if its index is within im.Images.Count. Year and Month intervals still use AddYears and AddMonths with the +1. Other intervals still end one interval past the right edge. The editor rectangle is still clamped to the group indent for its level. Since every caller of a renamed member must follow, I'll rely on the compiler to find them all. For overloaded names like a, I have to pick the right target at each call site rather than use a blanket search-and-replace.

Tests should pin down that MeasureString returns minItemWidth in DurationBased mode no matter the text or image. In other modes it should still include image width plus the 2-pixel gap, and apply format conditions. A layout test should confirm the last date is unchanged. With width 800, intervalWidth 100 and secondsPerPixel 3600 it lands nine hours after firstDate, and the Year and Month branches should be unchanged too. A further test should check that the in-place editor is still clipped at the indent derived from GroupIndex.